A guest's loyalty membership is lost when a customer record is turned into a PMS profile. Guests whose records carry a loyalty entry come out with an empty membership list, both when a booking's guest is read and when a stored guest profile is looked up. The membership number and its type should appear on the profile, so downstream systems see the guest's loyalty status.

In both places where a customer becomes a profile, the code creates an empty `PmsMemberships` list and builds a `clsPmsMembership`. It reads the first `CustLoyalty` entry's `MembershipID` into a `clsPmsUniqueId` and then fills the membership from the customer's `TPA_Extensions`. But it never puts that membership into the list. The comment at the second site even says the list stays empty. Every profile therefore reaches callers with no memberships, whatever the customer record holds.

The fix is to add `pmsMembership` to the list inside the existing loyalty check. The membership is a reference object, so adding it before `MembershipId` and the extension fields are assigned still leaves it fully populated. The type (e.g. "GOLD") probably comes from the later extension handling. Adding it only under the loyalty condition means a guest with no loyalty entry keeps an empty list, not one holding a blank membership. Only the first entry is used, so at most one membership results.

The two sites guard differently. The first checks for null and a positive `Length`. The second checks only for null, so an empty array there still needs a look. The comments at both sites need updating to match.

Tests should pin down:
- the booking's guest has exactly one membership, with value "M1002", where an empty list was asserted before;
- a looked-up profile has a single membership with value "M900" and type "GOLD".